The scheduler does not give each task its own timer. A tick walks the task list and waits out each task's delay in turn, so one task's delay pushes back every task after it. When a callback adds or removes a task during that walk, tasks can be skipped. Each task should count down its own delay independently, and a repeating task should start again. A task added from a callback should begin counting from the next tick.

Today startTick loops over taskList by index. For each task it drops a non-repeating one with RemoveAt(i--), then yields WaitForSeconds(task.timeDelay), then calls the callback. Delays therefore run one after another within a single pass, so the effective time for a task depends on everything ahead of it in the list. On top of that, a callback that calls addCshapTask or removes a task changes taskList while the index walk is still in progress. I plan to snapshot taskList at the start of each tick and iterate the copy. Each task's timeDelay drops by 1f per tick, because startTick runs once a second. A task fires only when its delay has reached zero or below and it is still in taskList. Non-repeating tasks are removed with Remove(task), since the index no longer matches the live list. The Contains check means a task removed earlier in the same tick, for example by another callback, does not fire. The snapshot means a task added during a callback is not touched until the next tick.

A repeating task has to get its delay back after it fires. I still need to confirm that the rest of the loop restores it, probably from a stored original delay. The test should cover three tasks with delays of 1, 2 and 3 running side by side. It should also have a one-shot task whose callback queues another one-shot task, and it should check that removeLuaTask stops the Lua task while the slow repeating task keeps firing.